After the temperature range dialog is applied, the subwindow's temperature range settings keep the selected range type, specific value and standard. They lose the per-range item data and the path of the loaded data file. Those two should carry over too, so the choice stays complete and usable later.

The method that writes the dialog's choices back into UC_IR_subwin.dcl.IrSet_DataTempRange copies three things. It sets specific from numericUpDown_Specific, tempRangeType from temp_DataTempRange, and tempStandard from fm.dfm.tempStandard. temp_DataTempRange probably also holds tempRangeItemData, and the user picks a file shown in com_TextBox_dataloadPath_L0895. Neither value is copied, so the shared settings object holds a range type without the item data and file path that go with it. Any later code that reads those fields probably sees stale or empty values.

I'll assign tempRangeItemData from temp_DataTempRange and dataloadFilePath from the text box. I'll do it next to the existing copies and before tempStandard is set, so the data and its standard stay together. tempRangeItemData looks like a reference assignment. If the dialog's temp object is reused or changed later, the two would share state, and that still needs a look. An empty path string gets stored as-is. A test should apply the dialog with a chosen file and item data, then check that both fields on IrSet_DataTempRange match.